When a grid row is edited and saved under Mono, a date typed into an edit box such as ExpirationDate goes to the database as the raw text rather than as a date. Filtering on that column then fails to find the row, and the grid shows the value wrongly. Typed values should be stored as their declared types, as they are on .NET, so that edits round-trip and date filters match.

The data source control already hooks Inserting, Updating and Deleting to normalize the sizes of string parameters, but it leaves their values alone. Under Mono the edit box's text reaches the DbCommand as a plain string, even when the declared Parameter in InsertParameters or UpdateParameters has a DbType such as DateTime. SQLite then stores "02/15/2025" as text, which breaks range filters and display. The factory's adapter also needs to fill DATETIME columns as DateTime so the grid formats them.

For each command parameter that is still a string, I look up the declaration by name with the '@' trimmed. I map its DbType through Parameter.ConvertDbTypeToTypeCode and skip Object and String. Otherwise I set DbType and apply Convert.ChangeType with the current culture, since that is the culture the user typed in. I don't hook Deleting, because delete keys come from the grid, not from edit boxes. Parameters that have no declaration or are not strings pass through unchanged. A test should edit ExpirationDate to 02/15/2025, check that the row shows 2025-02-15, and check that a February 2025 date filter finds the row.